The Settings window's load and save buttons for the probe's general names and Modbus settings have no commands the view can bind to. The four load/save operations exist as private methods on the config view model, but nothing exposes them to the window. Users need those buttons to work.

ConfigViewModel is a partial class on ViewModelBase, which is an ObservableObject from CommunityToolkit.Mvvm. Its other part already uses [ObservableProperty] for AppName, DeviceName and the selected Modbus fields. LoadGeneralRegisters, SaveGeneralRegisters, LoadModbusRegisters and SaveModbusRegisters are plain private void methods, so a view has no ICommand to reach them. Writing four hand-rolled RelayCommand properties with backing fields would work. Since the toolkit's source generators are already in use, though, marking each method with [RelayCommand] is shorter and matches the existing style. This file then needs the CommunityToolkit.Mvvm.Input using.

The generated properties follow the method names: LoadGeneralRegistersCommand, SaveGeneralRegistersCommand, LoadModbusRegistersCommand and SaveModbusRegistersCommand. The XAML bindings probably need checking or updating to use those names. The methods are synchronous and take no parameters, so the commands stay simple and are always executable. SaveGeneralRegisters still calls LoadGeneralRegisters directly, which is fine. A test should check that executing each command invokes its method.